The custom method editors disagree with the method validator. Units listed as "moles/l" and "pmole/μl" are grouped differently by the formula editor and by validation. Editing a standard's concentration does not revalidate the method until some other field changes. Save As can stay stale, and molecular-weight-required is not refreshed when switching extinction coefficient. Validation should stay consistent and current.

Today CustomMethodUnitsEnum gives pM and fM their own values, 17 and 18, past IU. The editors cast the selected index into this enum, so those two values are never produced. MethodValidation's molar handling of pM and fM therefore never matches what the user picks, and its grouping can drift from CustomEditorViewModel.GetUnitGroupType. I plan to make pM and fM aliases of moles_l and pmole_µl rather than add cases to every switch, and to trim UnitTexts to the editors' list. In the custom method test, I'll check every unit from M through IU and assert that both GetUnitGroupType functions agree. Any switch that lists both an alias and its base value would no longer compile, so I still need to look through them.

The standards editor revalidates only on its own properties, so a StandardConc edit goes unnoticed. The existing test hid this by setting MethodName last. I'll hook each new row's PropertyChanged to ValidateMethod, then set the name first in the test so that the standard edits alone must flip IsValid. Alongside this, SaveAsCommand's can-execute should be refreshed, and the duplicate-name tooltip should start with MethodInvalid when the method was otherwise valid.